The SkillType read and write methods in the DriftwoodIsland serializer use member names (Forager, Searcher, Hunter, Fisher, Carpenter, Alchemist) that do not match the skill set the game now uses: Defence, Distraction, Attack, Combat, General and ItemFind. Saves and messages carrying a skill type need to map those six members to wire numbers 0 through 5 and back. That mapping must agree with the other serializer paths that handle SkillType, so a skill round-trips the same way everywhere.

Today the write method puts a varint at field 1 and switches on the SkillType value. It maps Forager to 0, Searcher to 1, Hunter to 2, Fisher to 3, Carpenter to 4 and Alchemist to 5. Anything else goes to ThrowEnumException. The read method inverts that table and throws on any unknown number. The trouble is the labels. The rest of the serializer code that handles SkillType is being moved to Defence, Distraction, Attack, Combat, General and ItemFind. So this file's labels are probably stale against the enum, and at best they would disagree with the other paths about which member a number means.

I will keep both switches and their shape, with the same field header, wire type, numbers and throwing defaults, and only change the member names. Numbers 0 to 5 go, in order, to Defence, Distraction, Attack, Combat, General and ItemFind. That is exactly the assignment the other SkillType switches use. I could instead write the value as a plain int cast. That would let undefined values through without an error and would tie the wire format to the enum's underlying values, so I prefer the explicit table. Data already stored as 0 to 5 keeps its numbers and will read back as the new members at the same positions.

I still need to check the other files that touch SkillType, plus the enum itself, so all of them agree. A test should write each of the six members and check the number it produces. It should read each number 0 to 5 back to the expected member. It should also confirm that a cast value outside the set, or a stored 6, still throws.